When a feed recipe at the mill uses three ingredients (recipe case 2: sugar, a harvested crop and a livestock product), the cost popup does not list all three. The crop line is replaced by the livestock product, so the player cannot see everything the feed will cost. The popup should show all three ingredients, each on its own line.

In recipe case 2 the three sub calls are SubSPDuong(1,1), SubThuHoach(0,2,1) and SubSPGiaSuc(1,2,1). The last two both target pos 1, so the livestock product writes over the crop's line. There is a second problem. Every SubThuHoach and SubSPGiaSuc call starts with setVisible(), which hides the parents of both item1 and item2. A later call can therefore hide lines that an earlier call filled. Fixing the position alone is not enough; each call also has to leave the earlier lines alone.

I'll give setVisible an optional pos that defaults to 0. It hides item1's line only when pos is below 1, and item2's line only when pos is below 2. A pos-0 call still clears both extra lines, as it does now. A pos-1 call hides only item2's line, and a pos-2 call hides neither. This works as long as callers fill positions in ascending order, which the case-2 recipe does. Then I move the livestock product to pos 2. Other callers that still use the no-argument form keep today's behaviour, though SubSPDuong still needs a look. A test should run the three-ingredient feed and check that line1 shows the crop's "-2".